Images whose encoding is R8G8B8A8_Uint at 32 bits show up in the WPF viewer with red and blue swapped: red objects look blue and vice versa. The conversion of a RawImage to a BitmapSource should show these RGBA images in their true colours. Other encodings must keep looking exactly as they do now.

Right now ToBitmapSource hands the raw buffer straight to BitmapSource.Create, using the pixel format from image.PixelFormat(). For R8G8B8A8_Uint with 32 bits, PixelFormat() returns PixelFormats.Bgra32, but the bytes are stored as R, G, B, A. WPF reads the first byte of each pixel as blue and the third as red, so the two channels come out swapped. WPF has no RGBA32 format with 8 bits per channel. Changing the reported format therefore doesn't help. The realistic fix is to reorder the bytes before building the bitmap.

For that encoding I plan to add a branch that copies the buffer with ToBytes(). The copy means the RawImage itself is never changed. The branch walks each row and column, working out the pixel offset as row times Descriptor.StrideY plus col times 4. That keeps any row padding in place, and the padding bytes themselves are never touched. It swaps bytes 0 and 2 of each pixel, then calls Create with the same stride and freezes the result. I assume ToBytes returns the full strided buffer, since the offsets depend on it; that still needs a check. The comment in PixelFormat() should say that the Bgra32 mapping relies on this swap. A test should build a small RGBA image with padded rows and a known red pixel. It should check that the BitmapSource shows red in the right place, and that the source RawImage bytes are unchanged.